Searching saved reports by date misses some reports. A report saved with the test dates left at the picker defaults stores numbers that don't compare with the search bounds, and neither does one with chosen dates if a bound is left at its default. Date searches should find both kinds.

Right now the dialog stores TestStartDate and TestFinalDate as the picker's Value.ToBinary(). ToBinary encodes the DateTimeKind together with the ticks. A picker left at its default holds a local "now", while a date the user picks comes back as unspecified. So the same moment gives different binary numbers depending on how the value was set. The search builds its @StartDate/@FinalDate bounds from ToBinary too, and it compares those numbers as if they ordered by time, so local and unspecified values don't line up. The fix is to normalize the Kind to Unspecified with Date.SpecifyKind before ToBinary, both here and where the search fills its placeholders. Both sides then encode plain ticks. I could convert to UTC instead, but that would shift the stored time, while dropping the Kind keeps the wall-clock value users see.

Reports already saved with a local Kind keep their old numbers, and they probably need a look. A test should register one report with default dates and one with chosen past dates. It should then search with a chosen start, and a final date either chosen or left at the default, and expect each report where its dates fall in range.